Several test classes in the WaterToss test suite each carry their own private copy of the same helpers. One polls frames until a condition holds, then asserts it. Two others build a throwaway numbered stage under the StageRoot and drop a water token with a sphere collider into it. The copies have already drifted: one polling loop gives up after 15 seconds, the others after 10. I want one shared version of these helpers that every test class uses, so a fix or timeout change happens in one place and the copies can't quietly diverge again.

In this test class, `WaitFor` is a private static helper. It starts a `Stopwatch` and loops while the condition is false and fewer than 15 seconds have passed. Each pass calls `Program.Wait(Program.FrameTime)` and then `Thread.Sleep(1)`, and at the end it asserts the condition. `MakeStage` finds "3DRoot"/"StageRoot" and creates a child object named `Stage{0:D03}`. `AddToken` adds a child with a 0.2-radius `SphereCollider`, an optional `Rigidbody`, and a `WaterToken` with the given `affected` value. The friend/Facebook tests and the sync/coupon tests carry the same `WaitFor`, but with a 10-second limit and a comment saying replies come from worker threads. The stage-selection tests carry the same `MakeStage` and `AddToken`.

This is plain duplication, and the differing limits show the copies already drifting. The obvious alternative is a common base class for the test fixtures. But these helpers are all static and the classes keep their own static `witness` and `Boot` logic, so a static utility class is the lighter move. I'll call it `Game`, and every call site will use `Game.WaitFor`, `Game.MakeStage` and `Game.AddToken`. That keeps each fixture's other local helpers, like `Click`, `Label`, `Mode` and `Play`, untouched. `MakeClearableStage` stays here because only this class needs a pole, its trigger area and a kinematic red ring. It just calls the shared builders now.

The timeout is the one real decision. This class waits on a full stage-clear flow: the in-game clear UI, then the stage clear UI, then a server sync after a re-login. That is probably why it got 15 seconds. The shared helper must not be shorter than any flow needs, or these tests start failing on slow machines. The other classes only lose time when a condition never becomes true. I need to check what limit the shared helper ends up with against the slowest waits here. The `Thread.Sleep(1)` still matters, because server replies arrive on worker threads and the loop shouldn't spin a core while waiting for them. The final `Assert.True(condition())` also has to stay, so a timeout shows up as a test failure and not as a later null dereference on `witness.Last<...>()`.

Once the local copies go, `System.Diagnostics` and `System.Threading` are no longer used in this file, so those usings come out. `System`, `System.Collections.Generic`, `UnityEngine` and `Xunit` are still needed. The same applies to the friend and sync test files. The sync file has no Unity usage, so the shared class must live in the test assembly where all of them can reach it. `MakeStage` and `AddToken` use `GameObjectEx` and `UnityEngine` types, so the shared file needs those usings. Any other test files with their own copies should switch over too.

The helpers must behave exactly as they do now. The stage name format with three-digit padding is what the stage loading code probably looks up by number, so `Stage002` and `Stage006` must come out the same. The `body` flag must still decide whether a `Rigidbody` is added, because `MakeClearableStage` fetches it to set `isKinematic` on the ring.

For verification, the existing tests are the check. The clear, pinball, out-of-time, failed-to-map, review-event and introduce-friends cases here, plus the friend, sync and stage-selection suites, should all pass unchanged against the shared helpers. If I want a direct test of the helper itself, it should pin two things: a condition that never holds fails via the assert once the limit passes, and a condition that becomes true on a later frame returns without failing.